In a toggle-style editor, the image set through the appearance does not show on the state button or the custom button when it is an index or key into the owner's image list rather than an actual Image object. Both buttons should display the image however the appearance specifies it.

Right now both the state button and the custom button take their image by casting appearance.Image straight to Image. Appearance.Image can also hold an image-list index or key. When it does, the cast throws, because a C# cast of a boxed index or a string key to Image cannot succeed, so an image list configured on the owner is ignored. The appearance already exposes GetImage, which takes an image list, so I will pass it Owner.GetImageList( this.OwnerContext ) and let it resolve both direct images and list references. That is better than adding my own type checks at each call site.

Both element-initialization paths need the same edit. I still need to check how GetImage behaves when the owner returns no image list or the index is out of range; it should probably return null. Tests should cover a direct Image, an index, and a key, all resolved through the owner's list.